When the translation section of the XML is loaded, each entry is written into FmrTraductionList through an explicit cast to TStrings. The cast is noise, and it may break or behave differently if the list's declared type changes. The goal is to store the id/value pairs directly on the field as it is declared.

The loop runs i from 0 to derniereTraduction, which is the child count of the cCleTraduction node minus one. For each child it reads cCleId and cCleValeur, converts both to strings, and calls set_Values on FmrTraductionList after casting it to TStrings. The cast suggests the field was once typed more loosely. FmrTraductionList probably has a type that exposes set_Values on its own. In that case the cast is redundant, or it points callers to the wrong type.

I'll call set_Values on the field directly rather than keep the cast or add a helper, since nothing else in the loop needs to change. The field's declaration still needs a look to confirm it exposes set_Values with the same (name, value) signature. If the translation node has no children, the loop does nothing, as before. A test should load an XML fragment with several translation entries and check that each id maps to its value in FmrTraductionList.